Across the MelsaLia client wrappers, many methods assign the result of a server call to a local variable, such as ret, result, shift, table or handler, and then return that variable on the next line. The local is never read or modified in between. This adds noise to dozens of otherwise one-purpose methods and makes them harder to skim. I want these methods to return the call's result directly. Behaviour, routes, payloads, out parameters and the exception handling around each call must all stay exactly as they are. This is a pure readability cleanup.

In this file, almost every server-facing wrapper follows the same shape. It builds a JObject with the request fields and then calls PostToServerZallenixResult or PostToServerZallenixResultOut<T>. The value goes into a ZallenixResult local named ret, and the method returns ret on the next line. Examples are ClockIn, ClockOut, CheckOut, TransferTable, AssignDrawer, OpenDrawer, HasAccessLevelForFunction, GetCashDropStatus, IsDrawerConfirmationNeeded, ConfirmDrawerBalance, CombineTables and DetachTables. The shift lookup does the same thing with a var shift from GetOpsObject<ShiftOpsClient>(uuid). None of these locals is inspected, logged or changed before the return, so they carry no information.

The cause is just the habit the code was written in. It is not a bug, but the pattern repeats so often that the temporaries hide what each method actually does. I will replace each assign-then-return pair with a direct return of the call expression. The same pattern exists in the neighbouring client files, for example GetAllQueues, GetQueue, GetPayment, GetOrder and GetLastOrder, and in the GetClient override that builds a MelsaLiaHandler. I am cleaning those up in the same pass so the style stays consistent across the wrappers.

I considered other options. One is to collapse the try/catch blocks into a shared helper that takes a route and a JObject, since the code clearly repeats that structure. That would change where exceptions are caught and how the ZallenixResult(exc) fallback is built, and it is a much bigger edit. Another is to keep the locals but rename them consistently, but that keeps the noise. A direct return is the smallest change that removes the clutter without touching control flow.

Some edge cases need care. The methods with out parameters, such as hasAccessLevel, uniqueIDs, messages, cashdropstatus, needed and accepted, still pass out to the helper inside the return expression. The out variable is assigned by the helper exactly as before. The return stays inside the try block, so any exception thrown by the helper is still caught by the existing catch. IsDrawerConfirmationNeeded still passes null as the body. Comments that sit above the calls stay where they are. Examples include the note that the request has no body and the note that the tables list is serialized in order. Type inference is not a concern. The declared return type of each method already fixes the type, and GetOpsObject<ShiftOpsClient> returning into an IShiftOps-typed method was already valid when assigned through var.

Nothing else needs to change. Method signatures, routes and JSON field names stay identical, so callers and the server are unaffected. While editing I will check that I do not accidentally move a return outside its try or alter any request key string.

There is nothing new to test, because behaviour is unchanged. Existing tests for these wrappers should still pass untouched. If I add coverage, it should pin down three things. The ZallenixResult from the helper must be returned as-is. Out parameters must still be populated on success. An exception thrown by the post helper must still come back as a ZallenixResult built from that exception, not propagate. One representative void-body call and one out-parameter call would catch any slip in the mechanical edit.